In the compare view, the buttons that jump to the next and previous difference do not reflect where the differences actually are. Today the editor's difference checks are wired to the save buttons, so the save buttons flicker on and off as the cursor moves while the difference buttons stay stale. The checks also read the wrong way round, and inside a table they look at the whole table rather than the row the cursor is on. Each difference button should be enabled exactly when a difference lies after or before the cursor, table rows included. The save buttons should be left alone.

In compare mode, when this editor is the active one, UpdateButtonStates calls CellWriter.CanMoveNext and CanMovePrevious with selection.CurrentNode on both sides. It feeds the results, named canCopyLeft and canCopyRight, into compareView.SetSaveButtonState. I see three problems. The results drive the save buttons, when they really describe where differences lie. The mapping is inverted: CanMovePrevious is true while the last difference lies after the selection, so it is the "has next difference" answer, and CanMoveNext is the "has previous difference" one. And inside a table, selection.CurrentNode is the grouped node, not the member on the cursor's line. So the answer is the same for every row.

I'll add a small helper that resolves the node at the cursor. If the current node is in a group and has a LayoutSource whose GetRowNode(selection.CurrentRow) returns something, it uses that row node; otherwise it falls back to the current node. That matches how ShowCompare picks its node. The fallback covers a null node, a node outside any group, a missing layout source, and a row that maps to no member. I call it on both ends, via GetOtherEnd, so each side uses its own cursor row. The results then go to the difference-navigation buttons through compareView.SetHelpButtonState (probably the right setter, to be checked). I rename the locals so the swap is readable and comment why. The focused-but-not-comparing branch likewise clears those buttons instead of the save buttons. I still need to check the compare view side, so that those setters target the right buttons and nothing else relied on the old save-button toggling.

A test should compare two documents, put the cursor on the table row after the last difference, and expect "next" disabled and "previous" enabled. It should then move to a row before the first difference and expect the reverse. It should also confirm the save button state doesn't change with cursor moves.